In the message printed once the goal has been pushed into the score zone, the local holding the zone's position is called `zone`. Yet it is only an x coordinate, while its neighbours are named `start` and `goalX`. This misleads readers. The name should say it is an x value, and the printed text must stay the same.

In the branch guarded by `!told`, the code looks up `scoreZone` and stores `transform.position.x` in a local named `zone`. It then prints a line giving the time, the goal's start and end x (`start`, `goalX`), the zone's x, and the overlay alpha from `manager.texturecomp.color.a`, and sets `told` to true. The name `zone` reads like it holds the object or its transform, though it is only a float. That clashes with `goalX`, which sits in the same message.

I'll rename it to `zoneX` to match `goalX` and update the one place it's used in the interpolated string. I won't inline the lookup into the string, because the line is already long. The format specifiers and the message text stay exactly the same, so the output doesn't change. No test is needed beyond checking that the printed line is identical. I should still confirm that `zoneX` doesn't collide with another local in the enclosing scope.